Image refreshes can occasionally start two downloads at once, or leave the image stuck and never refreshing again. The "only one download at a time" rule is not reliable when triggers and the finishing download overlap. Make that guarantee hold regardless of timing.

Today the refresh path sets _lastUpdate and then checks whether refreshTask is null before starting a Task.Run download. The finally block inside that task sets refreshTask back to null so a failed download does not block later refreshes. Nothing orders the trigger's check-and-assign against the background clear, and two triggers can race through the null check. When that happens two downloads run together. There is also an ordering problem: if the task finishes and clears the field before Task.Run's return value is assigned, the assignment stores a completed task. After that no refresh ever starts again.

I add a private readonly refreshLock object. I wrap the null check plus assignment in one lock, and the clear in the finally in the same lock. Because Task.Run is called while the lock is held, the task's finally cannot clear the field until the assignment is done. A concurrent trigger also waits for that assignment and then sees a non-null field. A triggered-while-busy refresh is still dropped, and the timestamp is still reset, as the existing comment says. Making the field volatile or using Interlocked.CompareExchange would be an alternative, but the lock is simpler to read. A test should fire many triggers from parallel threads and assert that only one download runs at a time. It should also check that a very fast or failing download never leaves refreshing permanently blocked.